Three chart-rendering bugs in the Excel add-in. After hiding legend entries, the legend index adjusts wrong by one. Point styles for styled series come from the wrong collection and go to the wrong number of points, so fills and labels are misapplied or missing. A vertical area chart also gets a polygon outline drawn over it. Charts should render correctly.

In the legend code, the loop collects hidden entries into ahideLegends and then subtracts their count from iLegend. That leaves iLegend one short, so the legend position that follows is off by one. The fix I want is to subtract the count and add one back. I should check how iLegend is used after this so the +1 does not push it past the last real entry when every legend is hidden. In the styled-series block, ApplyPointStyles gets Count as the point count, and the fill and label come from al[i]. The points being drawn are ab, so I will use ab.Length and read FillStyle and Label from ab[i]. Since ab can have null entries, both lambdas must return null for those rather than throw.

The orientation branch is a plain chain-logic bug. Vertical runs OutputVerticalArea, then drops into the separate if, whose else calls OutputPolygonOutline. Turning the second check into else-if gives three exclusive outcomes. Tests should cover a legend with hidden entries, a styled series with null slots in ab, and a vertical area chart that gets no outline.